The template clouds collection wrapper is hard to maintain. One source file mixes the core list behaviour with frame processing, identified-cloud and template-cloud queries, template loading, jitter-filter settings, the unsupported IList members and the finalizer. The related marker, xpoint and 3D cloud wrappers are being split the same way. I want the clouds wrapper organised so that this file holds the core collection behaviour, chiefly positional read access to a template cloud. Callers must see no difference: every public and interface member keeps its current behaviour.

Today this file carries nearly all of the Clouds wrapper. That includes the explicit IList<Cloud> indexer, whose getter forwards to this[index] and whose setter throws NotSupportedException. It also includes CopyTo, the JitterFilterEnabled and JitterFilterCoefficient properties, ProcessFrame, GetIdentifiedClouds, GetTemplateClouds and LoadTemplates. The rest is the internal constructor, the unsupported RemoveAt and Remove, the Contains scan through IndexOf, the non-generic GetEnumerator and a finalizer that calls Dispose(false). The public read indexer that the explicit one relies on is not defined alongside them. The companion marker, xpoint and 3D cloud files are being reshaped at the same time, and XPoints is becoming a partial class. So the aim is layout, not new behaviour.

My plan is for this file to keep the core list surface: IsReadOnly, GetEnumerator, the tolerance setter, Insert and Dispose. I am adding the public virtual indexer here, next to them. Its getter calls Module1.Clouds_TemplateItemGet with the index and the address of a local long. It throws MTException.CreateException() on any nonzero result. Otherwise it returns new Cloud((int)handle, false). The false means the wrapper does not own the native template, so disposing the returned Cloud must not release anything the collection still holds. The indexer is unsafe because it takes the address of a local.

The other members leave this file. They probably go into another part of the partial class, and I need to confirm that each one still exists exactly once afterwards. Otherwise the class either stops compiling or quietly loses API. The explicit IList<Cloud> indexer is a case in point. The interface indexer needs both get and set, and the new public indexer is get-only, so it cannot satisfy the interface by itself. The explicit implementation with its throwing setter has to stay somewhere. The same applies to Contains, Remove, RemoveAt and the non-generic GetEnumerator. ICollection<Cloud>.CopyTo needs an implementation too. The internal constructor must survive, or the compiler supplies a public default one and changes who can create a Clouds. The finalizer also has to be kept, or the Dispose(false) path on the finalizer thread disappears.

I prefer this to two alternatives. One is leaving everything in one file and only adding the indexer. That keeps the mix this work is meant to untangle. The other is folding the getter into the explicit interface indexer. That would hide read access from callers who hold a Clouds rather than an IList<Cloud>, and would make the public this[index] that other code calls go away.

On edge cases, the indexer does no managed bounds check. A negative or too-large index goes straight to native code, and any failure code comes back as MTException rather than ArgumentOutOfRangeException. I am keeping it that way. The native handle comes back as a long and is narrowed to int for Cloud's constructor, which matches how Cloud handles are passed elsewhere in this file.

For tests, I want a check that the public surface of Clouds is unchanged after the move: the same members and the same visibility, including the internal constructor. I also want these checks. The indexer returns a Cloud whose handle matches the native template at that position. Disposing that Cloud leaves the template in the collection. An out-of-range index raises MTException. Setting through the IList<Cloud> indexer still throws NotSupportedException. IsReadOnly still reports false. Enumeration yields the same clouds as indexing from 0 to Count - 1.